Selling two pieces of equipment in quick succession, before the coin counter finishes animating, pays less than the two sale prices combined. Every sale should add its full price to the wallet, however fast the player sells, and the selling slots should still be freed.

Right now the sell path sets resultCoin to Coin plus the item's price, and Update adds 3 to Coin per frame until 0.5 s pass, then snaps Coin to resultCoin. If a second sale happens while the first is still animating, Coin is only partly updated. The new target is built from that partial value, and the final snap drops whatever the first sale hadn't yet added. Snapping to an absolute target is the root problem. So I'll make resultCoin a pending amount: each sale adds its price to it, and Update moves at most Mathf.Min(3, resultCoin) per frame from pending into Coin. At 0.5 s it adds whatever is left and clears it. That way nothing is lost or overshot, even with overlapping sales.

The equipment test should sell two glasses back to back, with a wait only after the second sale. It should then check that the wallet gained both prices (520, against 510 for a single sale) and that the glasses bag is empty.